When the RetroAchievements section of the launcher opens for a signed-in account, each game's row shows only "Atualizar", and the achievement list stays empty until the user presses it. Each game's list should load on its own the first time its rows are shown, so the user sees their progress without an extra step.

Right now the row-building code adds a TvAction per game. Its label comes from raStatus[game] when that key exists and falls back to "Atualizar" when it does not. Its action calls FetchAchievements(game), and it is enabled only while raPending does not contain the game. Nothing fetches until someone activates that row, so a fresh section is empty. I want to call FetchAchievements(game) right before adding the row whenever raStatus has no entry for the game. I use raStatus and not raLists as the guard because FetchAchievements probably sets a status as soon as it starts, so later rebuilds of the rows won't trigger the fetch again. A failed load should keep its status too, so no retry loop starts. After that first load, refreshing stays manual through the same row. I still need to check that FetchAchievements sets raStatus synchronously. If it doesn't, every rebuild during the fetch would start another request. raPending would disable the button, but it does not guard this new automatic call.

The UI tests also have to change. The list now loads by itself, so a test can no longer assume an untouched section. The test harness also needs to focus the window reliably, because with no window manager nothing refocuses it after an earlier run's dialog closes. A test should confirm that the list appears without any key press, and that reopening the section does not start a second fetch.